In the battle screen job tests, two ranked-battle tests (the "warlord" one and the "veteran" one) each do the same setup by hand before their real checks start. They wait for the battle bar to show the hero card for 100301, drag it onto a cell of the player's half, wait for the hero's actor logic to appear, and then let half a second pass. The only difference between the two copies is the target cell. This duplication makes the tests harder to read and easy to let drift apart. I want this shared "put the hero up" step in one place, with each test saying only where the hero goes. Test behaviour must not change.

Both tests start the same way. They fetch WCGGGUIWndBattleBar.instance and run the game until HeroSubWnd exists and getItemWithID(100301) returns an item. They take that item's wnd as the hero card and read battle.SelfTeam.heroMgr[0] as the hero. They drag the card's dragOpGo to GameRun.screenPoint at a cell, which is (24, 20) in the warlord test and (24, 24) in the veteran test. Then they run until hero.actorLogic is non-null and run for another 0.5. After that, each test goes its own way. The warlord test drags the same card again to (20, 18) and waits for DISPATCHED. The veteran test builds a rival barracks and checks the hero's condition actor.

I will pull the repeated block into a static helper inside BattleScreenJobTests. It takes the GameRun and the two cell coordinates and returns the hero card. Returning the card matters because the warlord test drags it a second time. Returning the hero instead would not work, because both tests already read the hero themselves and keep using it. The helper can't use the test's local battle variable, so it reaches the hero through _AWCGGStageBattle.instance.BattleMgr.SelfTeam.heroMgr[0]. That is the same object, since each test gets battle from that same instance. The tests keep their own battle and hero locals, because later code uses them.

I could return both the card and the hero, or pass the hero in as an argument. Neither is worth the clutter: the hero is one property read away, and the caller already has it. I will also keep the hero ID 100301 fixed inside the helper instead of taking it as a parameter, since both callers use that same hero. If another hero is needed later, the parameter can be added then.

On ordering: the hero lookup used to happen before the drag, and inside the helper it still does. The tests read their own hero before calling the helper, which is harmless, because reading the heroMgr entry does not depend on the card being placed. The wait conditions and the 0.5 settle time stay exactly the same, so timing-sensitive assertions afterwards, such as the deployment news reaching the screen first, should see the same state. I'll add a short doc comment on the helper. It will say that the card, once the bar shows it, is dragged to that cell, that this puts up the barracks the hero waits in, and that the helper gives back the card.

No production code changes. The tests themselves cover this refactor: both should pass unchanged. The warlord test still reaches DISPATCHED after the second drag, and the veteran test's check that hero.condition matches SelfTeam.ActorMgr.getFirstActor(100301) still holds. If either test now fails, the helper has broken equivalence, most likely through the coordinates or through which hero it waits on.